The business logic here still reaches per-shape grading-point data through the shape-line route: it looks up a "shape mark" by the shape's table line, then reads the UI editing position or the knitting-range dummies from it. This ties geometry and knitting-range handling to the table/UI layer instead of the shape's size item, and the positions come from the editing view rather than an absolute position in centimetres. Moving knitting ranges to the mirrored grading point, computing start points, side-of-line tests and insert-line tooltips should all work from the shape size item and absolute positions.

Right now every per-shape lookup on a grading point goes through GetShapeMark with shape.SingleShape.TableShapeLine (or s0.SingleShape.TableShapeLine). From that mark the code reads UiPositionForEditing for coordinates. For knitting ranges it walks KnittingRangePlacementDataEntries and calls KnittingRange.AddDummy and RemoveDummy with placementData.Section. The opposite point comes from _patternViewModel.ShapeLines.GetOppositeGradingPoint. The insert-line tooltip call passes shape.Size. So these paths mix a table-line key, a size value and a UI editing position, and the results depend on view state instead of the shape's own size item.

I want one consistent key, the shape's ShapeSizeItemViewModel, used together with GetRefPositionInfoBaseVm on the grading point. From that I read AbsolutePositionInCm instead of UiPositionForEditing. That gives the same coordinates whatever the editing view is doing, and it fits the business layer. In the knitting-range loop I iterate KnittingRangePlacementCollection. I move the underlying KnittingRangePlacementData with AddKnittingRangePlacementData and RemoveKnittingRangePlacementData, not a section-based dummy, so the same placement object ends up on the other side. The mirrored point comes from arx.GradingPointBusiness.GetMirroredGradingPoint rather than from the pattern view model's shape lines. I could keep GetOppositeGradingPoint and only swap the key, but that would leave the business code depending on the view model for something the grading-point business already owns.

Ordering in the loop still matters. The collection is copied with ToList because removal changes it, and I keep that copy. The add to the mirrored point still happens before the remove on the current point, so the comment about the section never lacking a holder still holds. I also look up the mirrored point's ref-position info per placement, as today. If GetMirroredGradingPoint can return null for an unpaired point, this now fails, and so did the old path; I need to check what it returns.

The start-point computation keeps the 2.58 factor and the secondStart branch. Only the source of X and Y changes to AbsolutePositionInCm. That is worth a look: if 2.58 was tuned to the UI editing units, applying it to centimetres may change the scale of start points. I should check how startPoints are consumed before assuming the factor still fits.

In the side-of-line check, startPoint, endPoint and gpShapeMark0 all switch together to absolute centimetre positions, so the cross-product sign stays comparable. But Convert.ToInt32 rounds, so values within 0.5 of zero count as zero. In centimetres that threshold means something different than in editing units, and points near the line may now be classified differently. The insert-line tooltip now passes the size item to GetLinePositionsForInsertForTooltip. That method's signature has to accept it, so I need to confirm the _shapeLines overload matches.

Tests should pin down three things. First, after the move each placement data object sits on the mirrored grading point and is gone from the original, with the count preserved. Second, start points are taken from absolute positions times 2.58 only when secondStart is true, and are zero otherwise. Third, a mark clearly on one side of the start–end line and one lying on it are classified consistently in centimetre coordinates.